The generated map scene provides only three spawn points per team, which is too few for larger matches. All the points also share the default orientation, so team B, which sits at z = 120 across from team A, spawns facing away from the opponents. The scene should offer more spawn points per team, with every point still more than 30 units from the others. Team A should face +z and team B should face -z. The room camera should still frame the whole spawn area.

Right now `TeamASpawns` and `TeamBSpawns` each hold three points spaced 40 units apart along x, at z = 0 and z = 120. `BuildMap` creates one transform per entry under the SpawnPoints object and adds it to a per-team list. Team B's transforms get a position but no rotation, so they keep the identity rotation and face +z, the same as team A. That is wrong for the side sitting at z = 120.

I'll extend both arrays to five points, adding x = 120 and x = 160. This keeps the 40-unit spacing, and the two teams stay 120 apart on z, so every point remains more than 30 units from every other. In the team B loop I'll set each point's rotation to a 180-degree turn about y. Baking the orientation into the scene data fits better than having spawn logic infer a facing from the team. The spawn row now runs from x = 0 to x = 160, so I'll move the room camera from (40, 30, -40) to (80, 30, -60). That puts it over the middle of the row and a little further back. I'll also update the doc comment to say which way each team faces.

Any code that indexes spawn points by count or assumes three per team probably needs a look. Tests should pin down three things: each team has five spawn transforms, the minimum pairwise distance is above 30, and team B's forward vector points along -z while team A's points along +z.